The checkup tiles no longer compile cleanly because the bare `Images` name where they set their loading animation is ambiguous or binds to the wrong image set. The tiles should again show the ValraLin 48x48 loading animation at run time and when reset to loading.

The tile does two things with the image. Its constructor returns early in the designer. Otherwise it sets `picPassed.Image` to `Images.Size48x48.Animation.Loading`. `Loading()` does the same after setting `BackColor` to white. The plain `Images` identifier probably now resolves to something other than the ValraLin image library. Elsewhere in the project `Images` is aliased to `RalveLia.Common.Images`, which suggests a second `Images` namespace is in scope. That leaves the reference ambiguous or pointing at a set with no `Size48x48.Animation`.

I could add a per-file alias, as some other files do with `Size24x24` or `Size32x32`. Instead I will fully qualify the name as `ValraLin.Images`. That touches only these two lines and cannot affect other `Images` uses in the file. The sibling checkup tiles and the ScotMoves panels use the same pattern and need the same fix. A test should confirm the project builds. It should also confirm that at run time both the constructor and `Loading()` show the ValraLin loading animation, and that the designer still shows none.